In the stage-102 battle tutorial, the step that follows the big-skill card's arrival fires whenever that checkpoint reports, even if the guide never reached the preceding step. Players can be jumped ahead or shown the step twice. It should only continue after the step that gives the enemy energy.

At present, the checkpoint dispatcher calls tutorial102_6 on every BTCP_BIG_SKILL_CARD_ARRIVED, with no look at lastStep. The step before it ends by calling Field.instance.makeEnergy on enemies[0] and leaves the characters paused. The comment says the guide should go on only when the big-skill card checkpoint arrives after that. Since nothing records that this point was reached, a card arriving earlier, or arriving again, also runs tutorial102_6 and jumps the sequence.

I'll have that step set lastStep to 205 once makeEnergy is called. The dispatcher will then call tutorial102_6 only when lastStep equals 205. That differs from the other steps here, which don't gate on lastStep. Tracking this with a separate boolean would just duplicate that state. tutorial102_6 goes straight into tutorial102_7, so I should check that later steps overwrite lastStep. Otherwise a second card arrival could trigger the step again. A test should show the card checkpoint does nothing before step 205 and moves on exactly once after it.